Winning cash hunt 8 or 10 doesn't save as played for those hunts. Instead it overwrites cash hunt 7's stored value with 8 or 10, so progress on hunts 8 and 10 is lost after a restart and hunt 7's record is corrupted. Each hunt should persist its own played state.

Right now BowHunterMemory has played setters for cash hunts 1 through 7 and 9, each writing its own Storage key. A comment explains there is no setter for 8 and 10 because LevelWin routes them through SetCashHunt7Played. In both win branches of LevelWin, hunt 8 calls SetCashHunt7Played(8) and hunt 10 calls SetCashHunt7Played(10). So nothing ever writes Storage.CashHunt8Played or CashHunt10Played, and hunt 7's key gets a value that is not a plain played flag. The in-memory ProShopManager flags are set correctly, but they don't survive a restart.

I'll add SetCashHunt8Played and SetCashHunt10Played alongside the others, writing Storage.CashHunt8Played and CashHunt10Played. Those keys probably already exist, but I should confirm they are defined in Storage. I'll drop the stale comment and change both LevelWin branches to pass 1, matching how the neighbouring hunts appear to be stored. Overloading the hunt 7 setter would keep the keys tangled, so separate setters are the better fix. A test should win hunts 8 and 10, then check that their own keys read played and that hunt 7's key is untouched.